The package manager form's helper that writes a line to the log and to the on-screen text box is misspelled as addDsiplayText. Every status message in the form goes through it: received messages, send results, zip errors, unzip outcomes and job starts. So the typo appears all over the code and makes searching for the helper awkward. Fix the spelling everywhere it is used, as part of the wider naming cleanup in these projects. The log output, the on-screen display and all message texts must stay exactly as they are now.

The helper is a private method on the package manager form. It passes its argument to LoggingFacilities.Log.MessageLine and then appends the same string to txtDisplay.Text. That is all it does. Nearly every user-visible status in the form goes through it. The message-handling switch uses it for WM_NEW_JOB_FILES_FCA_PM, WM_TEST_FCA_ALL, WM_RECEIVED_FCA_TM, WM_VPN_DISCONNECTED_TM_FCA, WM_STATUS_ALLOTHERS_READY_FCA and WM_STATUS_SHUTDOWN_FCA_ALL. SendMessage uses it to report the queue's ReadWriteResult. The zip wrapper uses it for its exception notice, UnzipPayload for the success and failure lines, and the job dispatcher for the INSTALL and VRA cases.

The problem is only the name: "Dsiplay" has the letters swapped. It is not a bug in behaviour. Still, anyone who types the obvious spelling while searching for the helper misses every call site. The same cleanup is going on in the other projects: a designer-default button1 becomes btnClear, steamReader becomes streamReader, a flag called hadError is renamed to allUploaded because its value means the opposite, and a loop variable zF becomes serverFile. This method belongs to the same pass.

I am renaming the method in place rather than adding a correctly spelled method that forwards to the old one. The method is private, so nothing outside the form can call it, and no compatibility reason exists to keep the misspelled name. A forwarding alias would leave the typo in the code, which is exactly what this cleanup is meant to remove. I also leave the signature alone, a single string parameter named displayString, and the body stays as it is. This is a pure rename and should be reviewable as one.

Nothing else about behaviour changes. Every string argument stays character for character the same. That includes odd wording like "Received Message Received" and "Unzip Failed:", since anything that reads the display or the log may match on that text. The order of calls does not change either: in the WM_TEST_FCA_ALL case the formatted string still goes through the helper and is then logged a second time directly. So the helper's own MessageLine call still produces the same duplicate entry as before. In the shutdown case, the display line still comes before Close().

The edge cases here are the ways a rename can miss something. I still need to search the whole project for the old spelling, not only this file. That covers any designer file or partial class of the form, as well as any string literal or reflection lookup that names the method. Since the method is private, such a reference is unlikely, but the check is cheap. The companion tests drive forms by control name, which is why button1 had to become btnClear in them. This method is not a control and tests would not click it, so I expect no test to name it. That is still worth confirming by searching the test sources too.

For verification, the main check is that the solution compiles. A leftover call under the old name would fail the build. Beyond that, a test on the package manager's display output would pin down the contract this rename must keep. For example, it could send WM_TEST_FCA_ALL or run an install job and assert that the display and the log contain the same line as before. Any existing tests that assert on display text should pass without edits.